The codebase still uses the old Fendelix prefix for its namespaces and shared infrastructure types: the cache wrapper, the object-storage helper and its OSS type enum. The product now goes by Luck, so the code should use the Luck names everywhere: namespaces, using directives, and references to the cache and storage types. The build should stay consistent, and the old brand should no longer appear in code. Behaviour, cache keys and API responses should not change.

This controller is one of many in the rename. Today it lives in Fendelix.Garvetra.API.Controllers and imports the Fendelix.Garvetra Core, Application, Data, DTO, DTO.Restaurant and API.Filters namespaces, plus Fendelix.Server.Application and Fendelix.Server.Domain.Entities. After an order save, on success and in the catch path, it builds the key "RestaurantRoomID:{CompCode}:{DeskNo}" and clears that desk's cached room entry through FendelixCache.CacheInstance.StringDelete. After the rename those same two calls go through LuckCache.CacheInstance.StringDelete.

I am changing only identifiers, not string literals. The key format stays exactly as it is, so entries already in Redis are still found and deleted. The error code "009901" and the messages stay the same too. Aliasing the old names or adding shims would leave the brand half-migrated. That is why every file that references these types changes in the same pass: the services using the cache and FendelixObjectStorage/FendelixOSSType, and the many places that fully qualify Fendelix.Garvetra.Core.I18n.T. The declarations themselves, meaning the namespaces of the cache and storage classes in Core and CacheStrategy.Redis and the project and assembly settings, probably need the same rename, and I still need to check them. Any reflection or config strings that name a type, such as DI registrations, web.config sections or serializer type hints, need a search as well.

There is no logic to test beyond a clean build. The useful checks are that nothing named Fendelix is left in the code, and that the desk cache key still clears after both a successful and a failed save.